SoundControl shares loaded audio clips across all instances, keyed by name. Today only five distinct names fit, so a sixth sound overruns the shared clip storage. Also, if a clip's first load fails, every later instance waiting on that name polls forever and never plays anything. Any number of distinct sounds should work, and a failed load should let waiters stop and a later instance retry.

Right now LoadedList maps a name to its slot in the static clips array, and that array is fixed at five entries. A new name is appended to the list and gets index Count - 1. Once a sixth distinct name arrives, that index is past the end of clips, so writing or reading that slot fails. I want clips to grow with the list. So when I append a name and its index reaches clips.Length, I resize the array to index + 1. Pre-sizing to a larger fixed count would only move the limit. Array.Resize may need a System import at the top of the file, and I still need to check that.

The second problem is the wait loop. An instance that finds the name already listed polls clips[clipIndex] every second until it is non-null. If the loading instance fails, the slot stays null forever. After loading, I'll have the loader check its slot and, if it is still null, set LoadedList at that index back to null. Waiters then loop only while the slot is null and the name is still theirs, so they exit once the name is cleared. Clearing the name frees it for a later instance to load again. That instance appends a fresh entry, because the cleared slot no longer matches. A test should cover six or more distinct names, and also a forced load failure that releases the waiters and lets a later instance reload.